Script tests cannot currently exercise a report whose ReportParameter is missing some elements, the way a script written without them would be. We want tests to be able to name parameter paths that are dropped before the report is generated, so the behaviour for scripts lacking those elements gets covered.

The local Run wrapper in this test class forwards the script, type, files, outputs, optional attributes and paramValues to ScriptRunner.Run. That method loads the ReportScript, sets attribute values on the ReportParameter and calls GenerateReport. Tests can only set values on elements that already exist. None can simulate a script that leaves an element out, so that path has no test. I extend ScriptRunner.Run with a trailing params string[] of paths. It selects each one with SelectSingleNode under the ReportParameter and calls DeleteSelf on it before generation.

The wrapper here has to take the same params array after its optional arguments and pass it on. Using params keeps every existing call site unchanged. If a path does not resolve, SelectSingleNode returns null and the call throws. That probably suits a test, since a mistyped path fails loudly rather than quietly testing nothing. New tests should pin down that generation with an element removed matches what a script without it produces, and check any error or warnings that come out.